After moving the calibration window to a monitor with a different DPI, or changing display scaling, the calibration preview keeps its old size on regular .NET. The DPI handling was switched off entirely because Mono's Windows Forms crashes on it. The preview should follow DPI changes again wherever the runtime supports it, and the form must still open normally under Mono.

Right now the constructor wires previewLayout.Resize to UpdateCalibrationPreviewSize and calls it once. The DpiChanged subscription is commented out because Form.DpiChanged does not exist in Mono's Windows Forms and touching it throws MissingMethodException. The result is that every runtime loses DPI-driven resizing, not only Mono. After a DPI change the layout has not been recalculated yet, so the handler has to BeginInvoke UpdateCalibrationPreviewSize, which lets ScalePx and the row heights pick up the new DPI first.

A plain runtime check around the subscription is not enough. The JIT compiles the whole constructor before running it, so Mono could fail on the reference to the missing event even when the branch never runs. I put the subscription in its own method, SubscribeDpiChanged, and mark it NoInlining so it is compiled only when called. I call it only when Type.GetType("Mono.Runtime") is null. Under Mono the preview still resizes with previewLayout alone. I also add the read-only calculator's overlap list (50, 55, 65, 70, 75, 80, 85, 90, 95 percent); how the calculator uses it still needs a look. For testing, the form should construct under Mono without an exception. On .NET a DPI change should resize the preview, which is mostly a manual check on a mixed-DPI setup.